The race conclusion panel class has several misspelled or misleading names that make it harder to read and maintain. These are the private field for the opponent's time arrow, the parameters of SetName, a generic array name for the child audio sources, and a local in Show whose name suggests a course index when it holds the player's race count. I want these names cleaned up so they say what they hold, without any change in how the panel behaves at runtime. The public signatures and the scene paths it looks up must stay as they are.

The conclusion panel caches four arrow GameObjects when it initialises, finding them by scene path under the uiPanel transform. The opponent's time arrow is stored in a private field spelled _otherTimeArror. Its siblings are spelled correctly as _playerTimeArrow, _playerSpeedArrow and _otherSpeedArrow, so this one stands out and is easy to miss in a search. ShowTimeArrow toggles that field against the player's arrow depending on whether playerTime is greater than otherTime. SetName takes parameters called palyer and comptior, colours the winner's label with colorWin, and writes the two strings into playerName and competitorName. In Show, the child AudioSources go into a variable named array and are disabled before base.Show(). Then m_RaceCount is read into a local called courseIndex, which gates GalbevoPlatform.ShowAds() together with m_IsFinishCourse.

Nothing here is broken in behaviour. The problem is only readability, and in the courseIndex case the name is actively wrong. Someone reading "courseIndex > 1" could think it refers to a course position, when it is really the number of races. Naming it raceCount, after the field it copies, removes that confusion. Likewise audioSources says what the array holds, and player and competitor match the labels they fill.

I am keeping this a pure rename. The field is private, so correcting _otherTimeArrow only touches its declaration, its assignment in initialisation and its use in ShowTimeArrow. I still need to check that nothing reaches it through reflection or a serialized name. It is a plain private field rather than a serialized one, so probably nothing does. Renaming the SetName parameters does not change the method's signature for positional callers. Any caller using named arguments such as palyer: would break, though, so I should search the project for that before finishing.

The string paths passed to Find stay exactly as they are, even though they contain their own misspellings like "panle". Those must match object names in the scene or prefab, so changing them here would break the lookups. The public UILabel fields, including the odd otherCarOverMaxV, stay too. Renaming a public Unity field would drop the references assigned in the inspector. The comparison in ShowTimeArrow, the audio disabling loop and the ad condition all keep their logic. Only the identifiers change.

Since behaviour is unchanged, a test should confirm that nothing has moved. Calling SetName with Player should still give the player label colorWin and the competitor colorLose, and any other result, Quit included, should reverse that. ShowTimeArrow should still activate the opponent's arrow only when playerTime exceeds otherTime. Show should still trigger ads only when the race count is above 1 and the course is finished. A compile of the whole project will catch any missed reference to the old names.